The station-stepping code in this class is hard to read and review. Variables named `dStationInterval` hold a station value rather than an interval, which is easy to confuse with the `stationInterval` field. The previous-station routines still use "next" names copied from their forward counterparts. A one-letter name holds the parsed segment ID. Many calls also carry a redundant `(NLLocation)null` cast. I want the names to match what each value means, and the clutter gone. Behaviour must stay exactly the same, so later fixes to station navigation are easier to reason about.

`GetNextStation` and `GetPreviousStation` work out a target station in three steps. They take the next or previous regular station from `GetNextRegularStation` or `GetPrevRegularStation`. They replace it with the nearest corner station when that lies on the near side. They clamp the result to `EndStationPoint` or `StartStationPoint`. They then resolve a location through `GetOffsetLoc` and wrap it in a `StationPoint`. The local that carries this value is called `dStationInterval`. It is a station, and the class also has a `stationInterval` field that really is the spacing. A reader looking at `dStationInterval > this.EndStationPoint.Station` has to stop and work out which of the two is meant.

`GetPreviousStation` was clearly cloned from the forward version. Its invalid return value is still held in `nextStationPt`, and `GetPrevRegularStation` counts down with a `nextModStationInterval` that is decremented. The names say the opposite of what the code does. I will rename by meaning: `dNextStation` and `dPrevStation` for the computed stations, `prevStationPt` for the fallback, `prevModStationInterval` for the counter. In the segment-ID parsing, `s` becomes `sSegmentID`. That matches the naming the template-station helpers in this same file already use (`dPrevStation`, `dFirstStation`, `dNextStation`), so the file reads consistently. The other files in this cleanup follow the same approach of naming by meaning.

The `(NLLocation)null` casts in the `new StationPoint(..., dStation)` calls look like noise, but that cast is what picks a constructor overload. Before I drop it, I still need to check every two-argument `StationPoint` constructor. If another overload takes a reference type first and a double second, a bare `null` will not compile as ambiguous, or may bind to a different overload. I expect only one such overload exists, so the bare `null` should bind to the same constructor. I will let the compiler confirm that rather than assume it. If it does turn out ambiguous, I keep the cast at those sites.

I am not touching any logic. All comparisons stay as they are: `<=` against the corner in the forward direction, `>=` in the reverse direction, and the decrement-twice step when `dIntervalStation` lands on `dRemaining`. The tolerances also stay as they are. The forward clamp uses `IsZeroStationDistance` while the backward clamp uses `IsZeroDistance`. That asymmetry deserves its own look and its own change. Folding it into a rename would make a behaviour change hard to spot in review.

Nothing outside this file calls these locals, so callers are unaffected. The renamed variables are all method-scoped. The only compile-level risk is the overload resolution on `null`, which a full build settles.

Since behaviour must not move, the existing tests should pin it down. Stepping forward and backward across regular stations should return the same values. A corner that falls before the next regular station, or after the previous one, should still win. Stepping near the start and end should still clamp to those stations. The previous-regular-station calculation should still skip a station that sits exactly on the current position. Parsing a "station:segment" string should still extract the segment ID and strip the suffix. A non-numeric suffix should still return `InvalidValue`. If any of these lack coverage, a few quick cases before the rename will make the refactor verifiable.